The DataBar character-encoding routines spell out the number of element widths per half-character as bare numbers. The base DataBar code uses 4 in several places and the Limited variant uses 7, repeated in the width computation, the length check and the interleaving loop. Nothing ties these copies together, so a change or slip in one place could make the width computation and the interleaving disagree and produce malformed bars. The per-symbology pattern length should be stated once and used everywhere. The encoded output of both symbologies must not change.

For each outer and inner group, the base symbology finds the matching row in OuterGroupTable or InnerGroupTable. It then calls DataBarEncoder.ComputeWidths twice, once for the even widths and once for the odd widths, each time asking for 4 elements. It throws a BarcodeException if either array comes back with a different length, and interleaves the two arrays into f by looping j from 0 to 4. DataBarLimitedSymbology does the same with GroupTable and 7. The element count appears five times per block, and nothing but care keeps the copies in agreement. If the ComputeWidths argument, the length check and the loop bound ever drifted apart, the result would be an exception or a silently short or overlong pattern.

I'll refer to a single named PatternLength in all of these spots in both classes, rather than adding a local variable in each block. A local variable would still leave the count duplicated between the outer and inner blocks. A named value at class level documents what 4 and 7 mean. I need to check that PatternLength exists on each class, or on BarcodeSymbology if it is shared and overridden, and that it resolves to 4 for the base symbology and 7 for Limited. A wrong value would change every symbol. f is already sized as e.Length + x.Length, so it needs no change. The length check ensures that size equals twice PatternLength before the loop runs.

Other DataBar variants may hard-code the same kind of count. They are probably worth a look, but I'll keep this change to these two classes. Since behaviour must not move, the useful test is a regression one. It should encode a fixed set of DataBar and DataBar Limited values that reach several group-table rows, including the boundary values where a is exactly equal to a table's first column, and it should assert that the produced width sequences match those from the current code byte for byte.